When coins are credited through the reward wallet before the wallet view exists, for example converting cherries from the lobby, the displayed count comes out wrong. The wallet is made during that credit. After its count-in animation, the wallet should show the same coin balance as the inventory.

CreditToRewardWallet runs Inventory.Transaction first and only then calls GetRewardWalletView().AddAnimation. If this is the first use, the view is made at that moment. It probably takes its starting count from the inventory balance, which already includes the credit. AddAnimation then animates the same amount in on top, so the view counts it twice. When the view already exists, the order makes no difference. The fix is to get the view into a local before the transaction, so it starts from the pre-credit balance. Then the transaction runs and the animation adds the amount. I'd rather reorder here than make AddAnimation or the view's creation aware of pending credits.

I should check the other crediting path, which expects the transaction to be done already. It probably has the same first-use problem, but that is a separate question. The test should convert cherries from a fresh lobby and assert that the wallet's CoinTextCount text equals the old coins plus the converted amount, matching Inventory.